After the player climbs a few levels and a new, shorter helix is generated (for example with the C key), some rings from the old, taller helix stay active in the scene. Only the new helix's rings should remain, or the level shows leftover geometry.

MonoBehaviourBatchPool.EndBatch deactivates instances from lastActive onward, but it stops at the first instance that is already inactive. That only works if every inactive instance sits in one unbroken run at the end of the list. After a climb, some instances in the middle of the pool have probably been deactivated one at a time, such as rings passed by the player. That leaves gaps. When the next, shorter batch ends, the loop reaches one of those gaps, stops, and every active ring after it stays visible.

I could try to keep the pool compacted so the inactive instances stay contiguous, but that is a larger change to how instances are handed out. It is simpler to drop the activeSelf condition and deactivate everything from lastActive to the end of the list. Calling SetActive(false) on an object that is already inactive does nothing harmful. The loop now walks the whole tail every time, which should be fine for pool sizes like these. Other users of EndBatch may still need a look.

The test should start the game and jump twice. It should then force a helix height of 2 by setting minLevelHeight to 2 and randomLevelHeight to 0, and regenerate with key C. It should assert that Height is 2 and that exactly two active objects carry a Cylinder.